Unhooking the controller can race with code that is still reading the vehicle-set table. Right now the native memory for the sets is freed while another thread may still be looking sets up, or while the static controller reference still points at the object being torn down. This can crash the game or cause use-after-free reads. Shutdown should be orderly, so that nothing can reach a controller or set memory that is already gone.

Today `Unhook` calls `CurrentController?.Dispose()` first and only then sets `CurrentController` to null. During that window any caller that reads `CurrentController`, probably the hook callback or other static entry points, gets a controller whose native sets are being freed. `Dispose(bool)` then walks `vehicleSets.Values`. For each set it frees the three hash arrays and the `VehicleSet` block, and on the disposing path it clears the dictionary. None of this takes `vscLock`. The lock probably guards lookups and inserts into `vehicleSets` elsewhere, so a concurrent reader can get a pointer that is about to be freed, or hit an enumeration error while the dictionary changes.

I'll reorder `Unhook` so it grabs the controller into a local, publishes null, and then disposes the local. New callers then miss the dying instance. I'll also wrap the free-and-clear in `lock (vscLock)` so it can't overlap locked readers. `disposedValue` stays outside the lock, and I leave that as is. I'll keep the finalizer-path rule of not clearing the dictionary. Taking the lock from a finalizer is somewhat risky, but the lock object is managed and still reachable, so it's acceptable. I still need to check that every reader of `vehicleSets` actually holds `vscLock`. A test should pin two things: after `Unhook`, `CurrentController` is null before disposal runs, and a lookup running concurrently with disposal never sees a freed pointer.